The stylesheet builder carries a misleading comment. It says the button block passes "." as its third argument, but it passes an empty string like every other block. The local that holds the template file's contents is also named just `text`. Both should be cleaned up so readers are not misled.

The method reads the template stylesheet named by StyleSheets.BasicMain from the assembly's directory into a local called `text`. It appends that first, then the default link, input and button blocks built from CssDefault, then the collected blocks. Above the button block sits a comment claiming it passes "." as the third CssBlock argument, unlike the others. The call itself passes "", the same as the input and link blocks. The comment is simply wrong, and anyone reading it might "fix" the call to match it or look for a difference that does not exist. I am deleting the comment rather than changing the argument, because the code's behaviour is what is intended here.

I am also renaming `text` to `templateCss`. The existing comment already says the template file is read first, and the name should carry that meaning. The name appears in only three places, the declaration, the read and the append. Output stays the same, so no test changes are needed. An existing output test, if there is one, should still pass as is.